The tests that restart the app in a fresh process with a chosen HOME can only do so from the menu tests, because that launcher is private there. The options-store tests now need it too. They must check that a setting changed after "clear user data" is still stored when the app starts again. The fresh-start helper should be shared by every test class.

Right now FreshStart is a private static in MenuJobTests. It works out the build configuration from AppContext.BaseDirectory's parent directory name. Then it runs "dotnet" on the AndroidHost.dll built under stubs with the activity as an argument and HOME overridden. It writes the commands followed by "quit", reads all of standard output and waits for the process to exit. OptionsStoreJobTests needs the same thing so it can confirm that chkEnabledSoundEffects is unchecked after a restart. Copying the method into that class would mean keeping two copies of the path arithmetic in step. So I'm moving it, made public but otherwise unchanged, into the shared static App class, which every test already sees through the global using static. That means App gains System.Diagnostics and MenuJobTests loses it.

With the helper shared, the options test can drop its KeepingStoredSettings wrapper. It can check directly that the settings written after the wipe persist, and in a finally block it restores sound effects with SetBooleanSetting. The relative "../../../../../" path depends on the test assembly's output layout. Moving the method only changes which class holds it, not which assembly, so the existing menu tests should still resolve it the same way.